The phone-order caller-ID reader shares one text buffer between the serial port's data-received handler and the incoming-call check. On Windows the handler runs on the serial port's own thread, while the incoming-call check also reads the port and then edits, matches and clears the same buffer. The two can run at once, so caller-ID text may be lost, garbled or cleared halfway through an append, and an order can come in with no number or a wrong one. Access to the buffer should be serialized so each read of caller-ID text is seen whole and exactly once.

Right now serialPortPhone_DataReceived reads the port and appends the ASCII text to m_strServerReceive. IncomingCallEvent calls that handler itself when BytesToRead is above zero, because Mono raises no DataReceived. It then strips '\0' and the "\r\nRING\r\n" notifications, matches the regex r, and clears the buffer on a match. On a runtime that does raise DataReceived, that event fires on a separate thread. A StringBuilder is not thread-safe, so an Append can land between Replace, ToString and Clear. A fragment can be wiped by a Clear it was never part of, or the builder's state can be corrupted.

I want one private lock object, m_receiveLock, that guards every touch of the builder. In the handler I hold it around the Append, and also around the error log, since that calls ToString on the same builder. I do not hold it around serialPortPhone.Read, so the port read never waits on the matcher. In IncomingCallEvent I hold the lock only for the part that works on the buffer: the empty check (which now returns early), both Replace calls, ToString, the match, and the Clear on success. Moving the Clear inside the lock matters. If it runs after the lock is released, text appended in between would be thrown away. Parsing the phone number, logging and raising PhoneEvent happen outside the lock on local copies, so a slow subscriber cannot block the serial thread. Locking the builder itself, or making the whole method one big lock, would also work. But a dedicated object is the usual pattern, and a narrow lock keeps the event callback out of it.

IncomingCallEvent calls serialPortPhone_DataReceived before it takes the lock, so there is no re-entrant locking to worry about, though C# Monitor locks allow re-entry anyway. Behaviour with no match stays the same: the buffer is kept for the next call.

A test should drive appends from one thread while IncomingCallEvent runs on another. It should check that every caller-ID line that arrives whole raises PhoneEvent once with the right number, and that text arriving after a match is still there on the next call.